MatrixPrinter is reached through several differently named routines that all seem to turn a variable pair into a cell position in the packed symmetric storage. ReportBuilder12 uses MapCell, and other builders use MapIndex, LocateCell or GetCellPosition, often next to ComputeBlockPosition for the same job. A reader cannot tell whether these differ, and any change to the layout risks updating one name and missing the others. Every caller that looks up a packed cell should use one name, ComputeBlockPosition, and every sweep, regression and covariance result must stay exactly the same.

In ReportBuilder12 every lookup into the packed cross-product matrices goes through MatrixPrinter.MapCell. This covers the upper-triangle accumulation into Matrix04, the tolerance zeroing and copy step, the back-substitution into SeriesArray16 from Matrix02, and the pivot scaling and update in InvertBasis on Matrix03. Each call passes two variable indices and receives a row and column back through the last two arguments. The very first lines of SolveTableau are the clearest sign of the problem. MapCell(ColumnCount, ColumnCount, …) sits directly above ComputeBlockPosition(ColumnCount, ColumnCount, …), with the same inputs feeding different outputs, and the second pair is then used to size Matrix04. That only works if the two routines compute the same thing.

The other builders have the same pattern. ReportBuilder2 mixes LocateCell with ComputeBlockPosition at its sizing step. GridBuilder uses LocateCell and GetCellPosition in its sweep and accumulation code. One more file uses MapIndex to restore Matrix03 from Matrix04. So the cause is not a wrong result but several names for one mapping, which makes each call site look as if it might rely on a different layout. I am fairly sure they are the same routine. Before I rely on that, I still need to confirm in MatrixPrinter that MapCell, MapIndex, LocateCell and GetCellPosition forward to ComputeBlockPosition, or contain identical logic, with the same ByRef outputs.

I am picking ComputeBlockPosition as the single name because the code already uses it in sizing calls next to the aliases. The other way round, settling on MapCell or LocateCell, would touch just as many lines and keep the vaguer name. I am also not changing the storage itself. Everything stays a direct rename at each call site, so the index arguments, their order, and which output variables receive the result all stay exactly as they are.

The edge cases are about argument order. Some calls pass (row, col) with col ≥ row, for example (_rowIndex, IntOption53) in the copy loop. Others pass the larger index first, such as (IntOption32, IntOption104) in accumulation and (IntOption38, IntOption104) in back-substitution. The sign fix that depends on IntArray13 and the IntOption38 < IntOption58 test assumes the lookup itself is symmetric and returns the same cell for either order. ComputeBlockPosition has to keep that behaviour exactly. I also need to check that its parameters are ByRef where the old ones were. In the GridBuilder call the parenthesised (_rowIndex) passes a copy, and that only matters if the parameter is ByRef. The diagonal lookups, such as (IntOption104, IntOption104) in back-substitution and the pivot cell in InvertBasis, must map to the same cell as before.

Beyond this file, every remaining MapCell, MapIndex, LocateCell and GetCellPosition call across the project has to move over, including files I do not plan to open. Only after a project-wide search shows no callers left can the alias declarations in MatrixPrinter be removed or kept as thin forwards. Whether to delete them is a separate decision once the search is clean.

A test should compare each old alias against ComputeBlockPosition for every index pair from 1 to ColumnCount, in both orders, for a few matrix sizes. It should assert identical row and column outputs. A second test should run SolveTableau and InvertBasis end to end on a small fixed data set and check that Matrix04, Matrix03, the coefficients in SeriesArray16 and the intercept are unchanged after the rename.